The new-game test that seats an Elf Mage and a Human Warrior only checks that the two sheets differ. That lets a wrong stat formula pass unnoticed. It should pin the exact max HP and MP that each race and class combination gives at level 1.

The test currently asserts the class and race names on the seated Elf Mage. It then compares the two characters' "maxHP/maxMP" strings only for inequality. Almost any bug in how race and class bonuses combine would still produce two different strings, so the test proves little. The name checks are weak too: they mostly restate the arguments passed to Seat.

I'd rather assert concrete numbers and write the derivation in a comment. Body and mind are 2 plus the class bonus plus the race bonus. At level 1, HP is 2·body − 1 + mind, and MP is 2·mind − 1 + body. For the Elf Mage, body is 2 and mind is 2+3+1. For the Human Warrior, body is 2+3+1 and mind is 2+1. That gives 9/13 for the mage and 14/11 for the warrior. I should check these against the actual class and race data and the stat formula before fixing the numbers. A mismatch would mean either my reading is wrong or the code is. The other test files are being trimmed separately and don't affect this one.